The Save As Cloud Model dialog crashes while it is being constructed when no collaborate server is available. In that case the view model leaves HasBIM360Entitlement null. The dialog should open normally in that situation instead of throwing. Users without a collaborate server still need to be able to use it.

In the dialog's constructor I set DataContext, call InitializeComponent and set the Title. Then I unconditionally attach OnLoadingFinished to viewModel.HasBIM360Entitlement.PropertyChanged. The existing comment already admits the view model leaves HasBIM360Entitlement null when no collaborate server is available. In that case the subscription dereferences null, and the constructor throws a NullReferenceException. So the dialog can never open without a server.

The smallest correct fix is to subscribe only when HasBIM360Entitlement is non-null. I will also reword the comment so it describes that guard rather than a requirement. I could make the view model always supply an object, but that would change what other code sees, and this file is the only one I'm touching. I still need to look at whether OnLoadingFinished or anything else relies on the event firing. If it never fires in the null case, any loading indicator it clears may probably stay up, and that needs a separate look. A test should construct the dialog with a view model whose HasBIM360Entitlement is null and expect no exception. A second test should confirm that OnLoadingFinished still runs when the property is set and raises PropertyChanged.